Every run of the package unpacker tests creates a fresh uniquely named folder in the system temp directory and never removes it, so these folders pile up over time. Each test should clean up its own scratch folder once it finishes.

Right now the PackageUnpackerTests constructor builds a path under Path.GetTempPath() with a "zba-" prefix and a new GUID, creates that folder, and makes it the current directory. The path is only a local variable, and nothing runs after a test ends. Since xUnit makes a new instance for each test, every test leaves behind its own folder and whatever the unpacker wrote into it. I plan to keep the path in a field and implement IDisposable, because xUnit calls Dispose after each test. That is simpler than a shared fixture, and a fixture would not fit anyway, since each test wants its own isolated folder.

Before deleting, Dispose has to move the current directory out of the test folder. On Windows a folder cannot be deleted while the process's working directory points into it. So I set the current directory back to the temp path first, then delete the test folder recursively to remove any unpacked files. The comment says every test in the class changes the process-wide current folder, so I keep them in one class. That probably keeps them from running in parallel, so one test's cleanup should not pull another test's working directory out from under it. To check the change, I would confirm that no "zba-" folders remain in temp after the suite runs.